Firework particles all fly off along a single diagonal line between forceMin and forceMax, so every burst looks like a streak rather than a spread. Each particle's launch velocity should vary independently on every axis, filling the whole range box, so bursts scatter naturally.

Right now FireworkEffect draws one RandomModel.Value() and feeds it to Vector3.Lerp(forceMin, forceMax, t). The x, y and z components all share that one factor, so every velocity lies on the segment joining the two corners. The existing comment even gives an example: 0.5 yields (0, 5, 0). This is the cause of the streak: the randomness has a single degree of freedom instead of three.

The fix is to draw a separate random value per axis and lerp each component with Mathf.Lerp. Each axis then lands anywhere between its own min and max, and the samples fill the box. I'm keeping the lerp form rather than RandomModel.Range so the behaviour stays clear when a min component exceeds its max, as the lerp just runs the other way. The old comment has to be rewritten because it describes the line behaviour. A test should seed RandomModel with differing per-axis values and check that the resulting components are independent rather than sharing one fraction.